Two problems in the artist view model. On a Russian-language phone, an artist whose name starts with anything other than a lowercase Cyrillic letter gets no group key, so it does not land under a letter, digit or "other" group as it does in other cultures. In the artist picture list, landscape images come out with a rectangle height of 0, because the height-to-width ratio is rounded down to a whole number. A feed item that has full-size content but no thumbnail should be skipped rather than processed. Russian names should still group under their Cyrillic letter.

The key computation checks the culture only after the branch that sets "#". When CurrentCulture.Name is "ru-RU", it enters that branch and sets KeyValue only if _key falls between '\u0430' and '\u044F'. Any other character, whether a Latin letter, a digit or something like 'Ä', leaves KeyValue unassigned, and the general else branch never runs for it. I will fold the Cyrillic range test into the else-if condition itself. Then a Russian culture with a Cyrillic key still yields the letter, and everything else falls through to the same fallback other cultures use. I expect that fallback to give "@" for 'Ä', but I still need to confirm it. I considered adding a fallback inside the Russian branch, but that would duplicate the general logic.

In the picture loop, scaleFactor is imgHeight / imgWidth in integer arithmetic. A 500x1000 image gives 2, but 1000x500 gives 0, so RectangleHeight becomes 0. I will compute the ratio as a double and cast only the final product with 480 to int, because RectangleHeight probably stays an integer. That gives 960 for portrait and 240 for the 1000x500 case, and any fractional result is truncated. The loop also checks only imageContent for null and then reads thumbContent's url attribute unconditionally. An item with content but no thumbnail would throw, so I will require both elements and update the comment to say so. Items that have only a thumbnail are already skipped and stay that way.

For tests, the grouping test should switch CurrentCulture to ru-RU inside a try/finally. It should check that "Ядро" keys to "я" and that "Ärzte" no longer lacks a key. Since the old name mentions Latin letters only, I will rename it. The feed test's full-size image should become landscape, 1000 wide by 500 high, and assert a height of 240. That pins down the non-integer ratio.